The pipe test class has grown beyond its purpose. Besides checking that requests travel over the named pipes, it also tests local server behaviour: listing, deleting and resetting cvariables, and refusing licence keys. Because of those tests it needs the local server assembly, creates a temporary folder and has to clean that folder up afterwards. These tests belong with the local server's own tests, not with the pipe transport tests. The pipe tests should cover only the pipe round-trip and failure behaviour, with no file-system setup and no dependency on the local server.

Right now `PipeTests` implements `IDisposable`. For each instance it builds a unique temp folder path in `m_sFolder`, and `Dispose` deletes that folder if it exists. The constructor gives `DpuPipeConnection.PipeName` and `ServerPipeName` fresh GUID-suffixed names, so every test posts through its own pipes. Two tests, `LocalServerListsDeletesAndResetsCVariables` and `LocalServerRefusesEveryLicenceKey`, start a `LocalRequestManager` on a `LocalStore` rooted in that folder. They post requests through `Post` and check the replies. These two tests are the only reason the class pulls in `System.IO` and `DpuLocalServer`, and the only reason it needs the folder and the cleanup.

The underlying problem is mixed responsibility. The class comment says its tests share the static pipe names and so run in one class, one after another. That is a statement about transport. The two local-server tests instead exercise `LocalRequestManager`'s handling of cvariables and key submission, and they use the pipe only as a channel. Keeping them here couples the pipe tests to the local server's storage format. I considered moving them into the local server test class instead of deleting them. That class already has fixtures for a running local server, so these cases probably belong there if they are kept. Before I drop them here I still need to check what it already covers. Tidying the whole test suite is not the goal.

With the two tests gone, I also remove `m_sFolder`, `Dispose`, the `IDisposable` interface, and the `System.IO` and `DpuLocalServer` usings. The constructor stays as it is, and the pipe names are still regenerated for every instance. `RentaRo.ErrorCodes` probably stays, because `EchoManager` is a `DpuRequestManager` and its switcher returns an `ErrorCode`. I'll confirm that before touching the using.

There are few edge cases. The remaining tests never create the folder, so there is nothing to clean up and no leftover directory if a test fails. The test that posts after `server.Stop()` still expects `NamedPipeIOException`. It depends only on the unique pipe names, not on any state that `Dispose` used to reset. Because xUnit builds a new instance per test, no other test reused any state across tests through this class.

What the remaining pipe tests must pin down is unchanged. A request posted through `Post` reaches the echo manager and comes back with its values intact. Once the server has stopped, a post fails with the pipe I/O exception rather than hanging or returning an empty reply. The class should compile without the local server assembly.